Host-mode switches and protocol resets no longer finish within the call. The scanner re-enumerates, and the result arrives later through ScannersFound. The tests still assume everything is settled when SwitchHostMode or ResetScannerProtocol returns, so they need to wait for those events.

Moving a HID scanner to image mode should also take a single request instead of a detour through DATA_USB_SNAPI. Leaving image mode for OPOS should clear the image flag. A switch that stays within SNAPI should change only the image sub-mode, without re-enumerating.

Today the host-mode test walks a scanner through OPOS, then HID, then DATA_USB_SNAPI, then IMAGE_USB_SNAPI, then back to data, then to OPOS. After each step past the opening OPOS check it expects RSMStatus.Succeeded and checks device or scanner state straight away. The DataView test subscribes its own handler to ScannersFound and reads found[0] and found[1] right after SwitchHostMode returns. The reset tests assert directly after ResetScannerProtocol and ResetAllScannerProtocols. All of this treats re-enumeration as finished before the call returns. Once the scanner comes back asynchronously and is reported through ScannersFound, those assertions race the event.

Adding sleeps would be both slow and flaky. Polling scanner.ScannerType would miss what the event itself carries, and the DataView test needs exactly that: the scanner alone, then an empty combined event. So I'll add a small helper, Found. It subscribes a handler that records e.Scanners and releases a SemaphoreSlim, runs the call, waits for a given number of events with a 5000 ms timeout on each, and unsubscribes in a finally. The semaphore release and wait also order the List writes from the event thread before the reads in the test. On top of it sits Switch, which asserts Succeeded and returns the single scanner from the first event. That lets a test check the returned scanner's ScannerType rather than trusting the object it passed in. The other test file gets the same semaphore pattern inline, waiting twice because a scanner that returns as a keyboard produces the lone report and then the empty combined event.

The event counts have to be exact. Waiting for too few leaves a late event that could land during the next Found and shift the indexes. Waiting for too many fails after the timeout. A single-scanner reset waits for one event. ResetAllScannerProtocols over mp6 and the imager waits for two. Switching to DATA_USB_SNAPI from the DataView test waits for two, matching the found[0] and found[1] checks. The reset of the POS scanner, which returns false, gets no Found wrapper, because nothing should re-enumerate there.

The sequence itself changes too. I'll go from HID straight to IMAGE_USB_SNAPI and expect the scanner to come back as SNAPI with device.ImageMode true, dropping the intermediate DATA_USB_SNAPI step. After that, the IMAGE_USB_SNAPI to DATA_USB_SNAPI step and the new DATA_USB_SNAPI to IMAGE_USB_SNAPI step stay plain SwitchHostMode calls with no event wait. Both stay inside SNAPI, so only the image sub-mode should change, and the assertions can be immediate. That pins down the rule that same-protocol switches do not re-enumerate.

The final switch to OPOS now goes through Switch and adds Assert.False(device.ImageMode). Leaving image mode by changing protocol must not leave the image flag set. The opening check that OPOS to OPOS returns RSMStatus.Default stays as it is.

The product side has to match these expectations. SwitchHostMode needs to handle the HID-to-image path in one call, clear image mode when moving to another protocol, and raise ScannersFound the stated number of times. I still need to check where that is implemented and whether other callers relied on the old synchronous behaviour. Together the tests should fix the event counts per operation, the identity and type of the scanner each event reports, and the ImageMode state after every transition.